Tests that quit the game while the loading window is showing leave progress handlers attached to static state. Later tests then see stale subscribers from earlier runs. Each test should start from clean static state, as a fresh process would, so that tests stay independent of run order.

The test teardown already resets statics that a real process would shed on exit. It clears the framework GUI's cached service through reflection on its private static field, and it restores AgeUtils.HighDefinition. What it misses is the loading window's progress handlers. Progress and MultiplayerProgress probably each hold a static ProgressChange event. The loading window subscribes to it, and if a test quits while that window is up, the unsubscribe never runs. The stale delegates then remain for every later test in the same process.

I'll follow the existing pattern and null the non-public static ProgressChange field on both types through reflection. Making these types expose a public reset just for tests would be the alternative, but the teardown already reaches into Gui this way, so reflection keeps things consistent. A loop over both types avoids repeating the code. I still need to confirm that the backing field name matches ProgressChange in both classes. If the field lookup returns null, the SetValue call would throw. A test should quit while loading and then check that a following test sees no leftover handlers.